When a DAO throws during a scene move, for example a SQLite DAO whose file is missing or broken, the exception escapes. The loading indicator stays up and the site never hears of the error. A throwing DAO should end the move the same way a failed DAO does, hide the indicator, and report the exception through the site's error handling.

A scene move runs its DAOs through callbacks. The initial DAO runs first, then ExecuteDao walks the list by index. When a callback gets false, VFLoadingIndicator.Hide() is called and the move stops. That covers a DAO that reports failure, but not one that throws from Execute. A SQLite DAO does throw on a missing or broken file. Nothing catches that exception, so it goes up out of the move with the indicator still showing, and HandleError is never called.

I will add one private static helper that wraps dao.Execute(callback) in a try/catch. The initial DAO and the listed DAOs both go through it, so they behave the same. On an exception it hides the indicator and passes the exception to VFSettingManager.Delegate.HandleError, then stops. It does not call the callback with false, because the failure is already handled there.

One catch: the try also covers the callback when the DAO calls it synchronously. An exception thrown later in the move could then land in HandleError too. That is probably acceptable. A test should check three things when a DAO throws: the indicator is hidden, HandleError receives the exception, and the scene is not built.